Dungeon battles have no end-to-end test, and two faults show up in the flow. After a first clear of dungeon 2, the reward fly-in adds the diamonds a second time, so the player gets the first-clear reward twice. The ticket recovery timer also appears to be lost when the scene changes, so tickets may stop recovering. Dungeons should pay each reward exactly once and keep recovering tickets across scenes. A test should cover the whole flow: double-speed battles, record-based rewards, the level-paging restriction, and losing a stronger level.

In `UIDungeonVictoryItem2`, each reward item calls `GameEntity.FlyAnim.PlayPropFly` with the prop id, the item's position and the amount. The first-clear reward is probably already granted when the battle result is settled. If the plain fly call also adds the prop when it lands, the diamonds arrive twice. The ticket recovery timer is created with `TimeToRecover`, `-1` and a `TicketRecoverCB(dungeonID)` callback. It uses the default lifetime, and that default probably ends the timer on a scene change, which would stop recovery.

For the fly-in, I want the animation to stay, since it is the feedback the player sees, and only the grant to go. `PlayPropFly` seems to take further optional parameters. I'll pass `null` for the callback and `true` for what is probably the display-only flag, rather than remove the animation or change the settlement code. I should confirm that flag's meaning in the fly component before relying on it. For the timer, the cleanest fix is to pass `destroyOnSceneChange: false`. Restarting the timer after every scene load would also work, but it adds more code for the same result.

The test drives the real UI. I'll add a helper that presses the detail window's `EnterButton` and taps the x2 speed button in the battle window it is given. It asserts `BattleSpeed` is 2, then polls `IsInBattle` in half-second waits, up to 40 times, and returns the victory or defeat window. Dungeon 1's boss has HP bars of 20, 40 and then 5000, and the fight lasts 4 turns. The test asserts a record of 2 and a gain of exactly 15 diamonds (5 + 10). After confirming the victory, speed should be back to 1.

For dungeon 2, I first press `RightButton` on the detail panel and check that the level text still reads "1". Level 2 must stay locked until level 1 is cleared. Clearing level 1 sets the level count to 1. After confirming and waiting 1.5 seconds so the fly-in can finish, the total gain must be exactly 25. This is the check that catches the double grant: without the fix the total would be higher. Level 2's boss is far stronger, so that fight should end in `UIDungeonDefeatWindow`. The level count must stay at 1 and the diamonds at +25, so a defeat pays nothing and sets no record.

Edge cases: the entry instruction window only appears on the first entry, so the test closes it with `CloseAll`, which tolerates its absence. The helper's window lookup returns whichever result window exists. The test ends by returning to the Terrain tab so later tests start from a known state. The timer fix is not exercised here. It probably deserves its own test that changes scenes and then checks that a ticket is still recovered.